The tooltip helper `Make` takes its lists as `gains`, `costs` and `note`. New setting descriptions are easier to write and read with the named arguments `gain:`, `cost:` and `otherwise:`, where the last one is the line saying what happens instead. The tooltip text itself must come out exactly as it does today.

`Make` starts from `what`. If either list has entries, it adds a blank line. Each gain is then written as "+  " in the `Gain` colour, each cost as "−  " in the `Cost` colour, and a non-empty trailing note goes after another blank line, at 90% size in the `Note` colour. Nothing about that output needs to change. Only the parameter names get in the way: in a description, `note:` reads as an aside, while the trailing text usually says what the setting does when it is left off. So I rename the parameters to `gain`, `cost` and `otherwise` and update every use inside the body. The colour constants keep their names. C# is case-sensitive, so `gain` beside `Gain` does not collide.

Renaming parameters breaks any caller that already passes `gains:`, `costs:` or `note:` by name, so I still need to search the project for those and update them. Positional calls are unaffected. The optional defaults stay `null`. A test should confirm that the same inputs give byte-identical strings before and after the rename, including the empty-list case where no extra newline is added.